When an NPC dies on the server, clients should also run the NPC's death handling (RpcOnDead), which disables its character controller and nav agent. Today the call seems to take effect only on the server, so clients can keep a dead NPC's movement components active.

In NpcMove, the server's death path sets the dead-action animator parameter and fires the dead trigger through MyNetworkAnimator. It then calls RpcOnDead() as a plain method call. As far as I can tell, a direct call like this just runs the method body where it is invoked, on the server. It does not dispatch the RPC to clients, so the client copies never disable charController and agent. The same pattern appears across the project: PlayerInput, PlayerSocial, Throwable and PlayerInfo all route Cmd/Rpc calls through small Call* wrappers that send by name.

I'll follow that convention and not invent a different mechanism. I'll add a public CallRpcOnDead that calls SendRpcByName("RpcOnDead") and use it in place of the direct call. The method takes no arguments, so nothing needs to be marshalled. I still need to check how SendRpcByName resolves the method name. The string has to match RpcOnDead exactly, or the message probably fails quietly. A test should kill an NPC on the server and confirm that each client runs RpcOnDead, with both the character controller and the agent disabled afterwards.